The start-time parameter of every AddOfflineRecord overload is spelled "starTtime". The misspelling runs through the SQLite helper, the OleDb helper, the file-based helper and the dispatching storage helper. It shows up in IntelliSense, in the XML doc comments, and for anyone who passes arguments by name. It looks like a typo and makes the signatures harder to read next to their companion endTime parameter. I want the parameter named "startTime" consistently in every storage backend and in the dispatcher, with documentation to match. Behaviour and argument order must stay exactly as they are.

Every AddOfflineRecord overload takes a card number, a user name, an optional label and password, a start time, an end time of type SystemTime, and a flag. In the SQLite helper, each overload checks whether a row with that card and flag already exists in OfflineRecord. If so it updates the row; otherwise it inserts one. The start and end times are formatted into the SQL text, and the user name, label and password go in as parameters. The OleDb helper follows the same pattern with Access-style date delimiters. The file helper's versions just return true. The dispatcher picks a backend from __mode and forwards every argument positionally. The only oddity is the name of the third or fifth parameter, "starTtime", which is clearly a slip for "startTime".

The name matters in three places. It is part of the public method signature. It appears in each /// param tag, so the generated documentation carries the typo. And it is the identifier used inside the method bodies when the value is formatted into the UPDATE and INSERT strings. In C#, a parameter name is part of the source-level contract only for callers that use named arguments. For positional callers, including the dispatcher, the rename changes nothing at the call site beyond the dispatcher's own parameter name.

I'll rename the parameter everywhere it occurs, not just in this file. If I fixed only one helper, the overloads across backends would drift apart, and the dispatcher would pass a "startTime" into a method that still calls it "starTtime". So in each helper I change both overload signatures, every reference in the method bodies, and the matching param tags in the doc comments where they exist. I deliberately leave everything else alone: the SQL text, the formatting of the values, the argument order, the exception messages, and the mode strings. This stays a pure rename with no behavioural change. I could add the new name alongside the old one, or keep an obsolete overload, but that makes no sense for a parameter name and would only add clutter.

The one risk is a caller somewhere that passes starTtime: by name. That call would stop compiling after the rename. I still need to search the whole solution for "starTtime" to make sure no occurrence survives, including in callers, comments and any other helper I haven't touched yet. Any doc param tag that still said starTtime would also produce a compiler documentation warning, so that search covers it as well.

For verification, the solution must build cleanly, with no leftover references and no new XML documentation warnings about unmatched param names. The existing behaviour of AddOfflineRecord should be pinned down. A first call for a card and flag inserts a row with the given start and end times. A second call with the same card and flag updates that row rather than adding another. The times stored should be identical to what the code wrote before the rename.